When the inner setup executable cannot be started, the temporary copy extracted to disk is left behind, and the process handle is never released. The extracted file should be removed whether the launch succeeds or fails, and the exit code should still be logged and returned.

Right now InnerSetup launches the extracted inner exe with Process.Start and waits for it. It deletes the file only after WaitForExitAsync returns, and it reads proc.ExitCode for the log message and the return value. If Process.Start throws, or the wait throws, the delete never runs and the temp exe stays on disk. The Process object is also never disposed. Moving the delete to after the call would not help, because the exception skips it. So I wrap the start and wait in try/finally. The delete goes in the finally, still wrapped in its own swallowing try/catch. I dispose the process with using.

Since the Process is disposed inside the block, I copy ExitCode into a local before leaving, and the log and return use that local. The delete stays after exit because a running exe cannot be removed. A test should check that the file is gone after both a normal exit and a failed start.